The item-edit dialog for orders can crash when opened. If the order list has no non-modifier row whose TempID matches the requested id, the constructor fails on a null product instead of opening and then closing cleanly. Even when the Load handler cancels and closes the dialog, it goes on running the rest of the load. Separately, each time the receipt area is rebuilt, the old receipt controls are cleared but never released, so they pile up over a long shift. The dialog should close quietly when the item is missing, and rebuilding the receipt should not leak controls.

Right now the constructor clones the matching product with Where(...).Take(1).SingleOrDefault().CloneObj(...). When nothing matches, SingleOrDefault gives null and the clone step probably fails at once. Even if it did not, a later block reads this.Product.DiscountByPromotion, and that throws a NullReferenceException on a null Product. The comment above the assignment says the null case comes up, but nothing handles it. The Load handler already has a branch that sets DialogResult to Cancel and calls Close(), probably for exactly this case. Close() does not leave the method, though, so execution falls through into the rest of the load and would touch Product again.

I'll use a null-conditional on CloneObj so that Product stays null, and guard the DiscountByPromotion block with a null check. The modifier rows between those two points still need a look to make sure they don't dereference Product. In Load I'll add a return right after Close(), so the cancel path really stops. I'd rather let the existing Load branch handle the missing item than throw from the constructor, because callers then only see a Cancel result and need no new handling. I also need to confirm that the Load condition really tests for a null Product. I'll update the comment to say the dialog closes.

In the receipt rebuild, flowLayoutReceipt.Controls.Clear() only detaches the children, and WinForms does not dispose controls that are removed that way, so their handles live on. I'll copy the controls into a list before the clear and dispose each one after it. Disposing while still iterating Controls would change the collection as I go. Tests should pin down that an unknown id gives DialogResult.Cancel with no exception, that a known id still loads and clears promotion discounts, and that repeated rebuilds leave the old receipt controls disposed.